The login window tests fill the phone, code and baby-name fields by writing straight into the child Text labels. They only treat the password field as a real InputField. That skips the InputField's own value, so what the tests enter probably isn't what the login logic reads, now that these fields are InputFields. The tests should enter values the way a user's typing would, through each field's InputField, for all of them.

Today `Fill` sets `InputPhone/Text` and `InputCode/Text` on the `Text` component directly and sets only `InputPwd` through `InputField.text`. The baby-info test likewise writes `InputName/Text`. The window code is probably being changed (elsewhere) to read these values from their `InputField`s rather than from the inner labels. Writing to the label then leaves `InputField.text` empty. I also shouldn't keep poking at child `Text` objects, since an InputField redraws its label from its own text and the placeholder/text structure may change.

I'll add one small helper, `Type(w, field, text)`, that finds the field by path and sets `InputField.text`. `Fill` and the baby-name step will go through it, so all inputs are handled the same way and the path no longer ends in `/Text`. Setting `.text` should also fire any value-changed listeners, which is closer to real input. `code` stays optional: a null code is still skipped. I still need to confirm that the `InputPhone`, `InputCode` and `InputName` prefab nodes actually carry an `InputField`. Otherwise `GetComponent` returns null and the tests throw. The existing assertions, such as the calendar showing after `BtnBirth`, should then still pass with values coming from the InputFields.